Enemy tank bullets that strike the player do no damage. Their shots, and probably grenades and shells too, send a damage message the player's health component does not answer. Hits from enemy shots should wear down armor first and then health, as other enemy damage already does.

PlayerHealth only handles the ApplyDamagetoPlayer message, which wears the armor, then the helmet, then health, and brings up the revive panel at 0. The enemies' projectiles, such as enemy_bullet_damage on the tank bullet, send ApplyDamage with an object array of { damage, bool }, so nothing on the player reacts and the hit is lost. I could change every projectile script to send ApplyDamagetoPlayer, but those scripts probably also hit non-player targets that expect ApplyDamage. Accepting ApplyDamage on PlayerHealth and passing it straight to ApplyDamagetoPlayer keeps one damage path for both messages. It is virtual, like Revive, so it can be overridden. The header comment should name the new message as a damage source.

The test builds a tank_bullet with enemy_bullet_damage set to 50 and sends OnCollisionEnter with the Player as the collision target. It then checks that armor_hitpoints ends at 0 and health at 90. That pins down that armor soaks part of the hit and the rest reaches health.